In the settings page's resolution code, a local variable named ResolutionName holds a whole GameResolution object, not a name, and it uses PascalCase like a member. Across the UI page views, local names should say what they hold and follow local-variable style. Behaviour must stay the same.

In the resolution handler, after calling Resolution() on OptionManager, the code looks up a GameResolution from CurrentOption.ResolutionList using ResulutionCount. It keeps that in a local called ResolutionName and writes its Name into both ResolutionDropdown.captionText.text and ResolutionLabel.LabelText. The local is the full GameResolution, so ResolutionName suggests a string. Its PascalCase also makes it look like a field or property next to the real members ResolutionDropdown and ResolutionLabel. I rename it to resolution, in camelCase, which reads correctly as resolution.Name.

I keep the misspelled ResulutionCount. It probably belongs to the options class and is used elsewhere, so renaming it would reach beyond this handler. The other page views get the same kind of local renames, such as escapeKeyEvent and tabKeyEvent in place of keyUIEvent and keyUIEvent_1. Behaviour stays the same: the index, the Name writes and the IsWindow branch are untouched. The only check needed is that the project compiles and the resolution caption and label still show the selected entry.